Scale and parked-sale file paths are built by gluing a backslash between the configured folder and the file name. If the folder setting already ends in a separator, or the app runs where backslash is not the separator, the files are missed. Paths should resolve correctly regardless.

Right now, when editing ends, the code checks for a waiting scale file named after DosyaBekleyenPersonelSet in DosyaYoluTerazi. If it exists and the user confirms the prompt, the code deletes it. Both the existence check and the delete build the path by hand with DosyaYoluTerazi + a backslash + the name + ".xml". If the configured folder already ends in a backslash, the result has a doubled separator. On a platform whose separator is not a backslash, the path points at a different file entirely. I'll switch both calls to System.IO.Path.Combine so the separator is handled in one place.

The same hand-built pattern appears where files are parked, recalled, read by barcode and cleaned up through FileList. It also appears in trexLib's xml setting reader and in the CallerLogs path. Those all need the same treatment so that writer and reader agree on the file location.

One caveat: the Directory.Exists check next to CallerLogs still concatenates, so I should look at that too. Path.Combine treats a rooted second argument as absolute. Names here are numeric ids or barcode text, so that is probably fine.

A test should confirm that a folder setting with and without a trailing separator finds and deletes the same file.